Two things in the control utility leave the instrument out of step with the screen. When the external clock frequency box is edited and the confirmation message is cancelled, the external sample clock ends up switched off even though the user backed out. The frequency box does go back to the old value. When a marker's source is switched away from a source with a pulse width and then back, the pulse width box shows the width again, but the hardware keeps zero. Cancel should leave the clock exactly as it was. Restored marker widths should reach the instrument. Tests should cover both cases.

Today extClkChangeVerify turns arb.ClockExtSampleClock off first and only then reads SampleClockFreq into sampleRateOrg. After that it shows the "Confim External Clock Source Frequency Change" box. The OK branch goes on to apply the new frequency. The else branch only puts the old frequency back into numericUDClockExtClkFreq and never turns the external clock back on. So a Cancel leaves the instrument on the internal clock while the GUI still suggests external. The fix is to record the current ClockExtSampleClock state before anything is touched and restore it in the else branch. I also want sampleRateOrg read before the clock is switched off, because the switch probably changes SampleClockFreq and the saved value should be the real starting rate. I keep the order: turn external off, then ask. That avoids rewriting the OK path, which relies on it.

On the marker side, each source-change handler that restores a pulse width writes mkrPw into the mkrNPulseWidth box. Nothing sends that width to the arb. The likely reason is that the value-changed path does not fire when the box already holds that number. So the hardware stays at the zero it got when the source had no pulse width. I add an explicit arb.SetMarkerPulseWidth(index, mkrPw * 1E-9) next to each of those assignments, for markers 1 through 6. For marker 1 it sits inside the existing _bypassIsOkAndFails branch, whose name is unclear to me. That branch probably still needs a look. In the routine that compares guiMkrPw with currMkrPw, the mismatch branch sets the box to guiMkrPw, which is a no-op. It should show currMkrPw, the value the hardware actually holds.

For tests, AnswerMessage only clicks OK today. I give it an optional button name so a test can press Cancel on the same caption. The clock test sets the box to 600 and fires numericUDClockExtClkFreq_Leave with Cancel. It checks three things: the message came, ClockExtSampleClock is still true, and the box is back at 500. It then repeats with OK and checks that the external clock is on and SampleClockFreq is 600e6.

The marker test loops over markers 1 and 2. It selects source index 9 and sets the width to 50. It then selects index 0 and asserts GetMarkerPulseWidth is 0. Finally it selects index 9 again and asserts the width is back to 50e-9. That last assertion pins down the missing hardware write.